The map sources build against a renderer type whose name, S77, tells you nothing. Several overridable members also carry names that no longer fit their role, RenderTileAsync among them. Sources should use a clearly named renderer interface and consistent member names so that overrides stay readable and match the base class.

This source aliases RectangleLayer to kG.S77 and overrides RenderTileAsync(tile, graphics, mainlayer, cancellationtoken). The override first awaits the base call and returns false if the base fails. The renderer type is being renamed to kG.IMapRenderer, and the base method is being renamed to RenderAsync. The override and its base call both break unless they follow. I keep the local alias name RectangleLayer and only point it at the new type. That way the signature text and any other uses of RectangleLayer in the file stay the same. Switching to the full type name in every place would be noisier for no benefit. The comment about _sourceRect, _isOverlay and _needReproject being used only after base success still holds.

The other sources need the same alias and override rename. Related members move too: ConvertToLatLon becomes ProjectCoordinate, GetGlobeTiles becomes GetTileAreas, and a few lifecycle hooks are renamed. Any source that overrides the old name would fail to compile because of the override keyword, which is useful. Overrides of the renamed virtual hooks in files I have not checked still need a look. A test should confirm that a subclass's RenderAsync is still invoked by the renderer and still returns false when the base returns false.